Several test classes each keep their own private copies of the same game-driving steps: tapping a world point, swatting on-screen mosquitoes, shaming the girl until the round ends, and dismissing the game-over balloon to reach the results. The copies have drifted apart in their waits, loop bounds and stop conditions, so one suite can pass while another times out on the same flow. I want one shared, consistent way for every test to drive these steps, so that a fix to timing or targeting lands everywhere at once and new tests don't copy yet another variant.

Right now this class carries its own Shame_Over and Results. Shame_Over taps "tap 0 -0.9" up to 20 times until GameOverGUI_Ctrl is active. Results runs "wait 1", "tap 0 0", "wait 1", "show". It also borrows Tap from PlayTests as an internal static. StoryTests has its own Results, which waits 1.1 instead of 1, and its own Swat. CustomTests has Shame_Out, which loops while GameGUI_Ctrl is active and then waits 1.5 around the balloon tap. Its Swat_One taps live[0] wherever it is, within a bound of 600. That makes four flavours of the same flow.

The cause is plain duplication. Each suite wrote what worked for it, and now they disagree. The waits worry me most. The balloon ignores taps for its first second, as this class's own test asserts. A "wait 1" then a tap sits right on that boundary, so "wait 1.1" gives the tap a margin past the one second. I could keep the pattern PlayTests started, with internal static helpers in one test class. That would make every suite depend on PlayTests for no reason, though. GameHost is what every test already holds, so I'll make these instance methods there: Tap, Swat<T>, Shame_Over and Results. Results will return the "show" output, because callers assert on it.

Every caller has to move over. This file switches to game.Shame_Over(), game.Results() and game.Tap(...). PlayTests loses its static Tap. StoryTests drops its Swat and Results. CustomTests replaces Shame_Out with Shame_Over followed by Results, and Swat_One becomes a one-line Swat call. The shared Swat only targets mosquitoes inside |x| < 3.5 and |y| < 6.3 and waits 0.05 otherwise. Swat_One therefore no longer taps off-screen ones, which I think is more player-like. Shame_Over also stops on GameOverGUI_Ctrl becoming active rather than on GameGUI_Ctrl going inactive, and I still need to confirm that both custom-game tests reach that screen the same way.

No new test is needed. The existing assertions are the check. They include the interstitial line printed while shaming out, the disabled continue button after two rewarded continues, the best-score label in custom games, and the "GAME OVER" label after Results. All of these should hold unchanged with the shared helpers.